When an item's icon has a packaged default image that the host application's resources don't contain, reading the item's Icon property throws and breaks the explorer view. The item should instead show only its XAML icon, with no bitmap.

On first read, the Icon getter sets _iconRequested and calls ItemIcon.LoadIconLarge with a callback. The callback assigns _icon on the dispatcher. LoadIconLarge probably starts from the default image. When that image is a packaged resource the host application lacks, the failure surfaces during a binding read, and that is the worst place to throw. I want to probe the default image first with GetDefaultIconLarge. If that throws, the getter returns null, so the item falls back to its XAML icon.

I'm probing up front rather than wrapping LoadIconLarge itself. The load may answer more than once and asynchronously, so a later failure would escape a try around the call. I set _iconRequested before the probe, so a missing resource isn't retried on every read. That means a failure sticks for the item's lifetime. The icon's answer may be a default image followed by a downloaded thumbnail. A test should read Icon on an item whose default image throws and expect null with no exception. It should also check that a working icon still delivers its bitmap.